The GDC conversion table service no longer matches the base conversion table service or the device communication API it is built against. It overrides members the base class does not offer in that form: a protected table-read hook, a minimum-flow-height read that takes a level model, and a communication-state initialisation step. Its device reads also use a call shape that is not available. The GDC part should fit the current base contract again, so that reading the table, the enabled flag, the flow values and the minimum flow height work the same way they do today, and the project builds.

Right now the GDC conversion table service overrides a protected ReadTableAsync and a ReadMinimumFlowHeightAsync that takes a LevelModel. It also overrides InitializeCommStateAsync. That override resets FlowUnits, VolumeUnits, LengthUnit and ConversionUnit, but only when a page whose display name contains "other" exists and TableImportedStatus is still the default. It then calls the base initialisation. Every device read goes through DeviceCommunication.ReadAsync, passing an argument list, single arguments or argument pairs with the named parameters communicationId and activeTransactionIds.

The base class I'm targeting works differently. ConversionTableServiceBase exposes a public ReadConversionTable with no parameters and a parameterless ReadMinimumFlowHeight. So the table read becomes a public override named ReadConversionTable, and the minimum flow height read drops its LevelModel argument. The body doesn't use that argument anyway. The device reads also have to use the overload that takes an argument collection followed by three positional values: -1, Id and ActiveTransactionIds. I wrap single arguments and pairs in an IArgument array. I keep -1 exactly as that overload expects and don't read more meaning into it. The logged method name in the failure message should follow the rename, so it reports ReadConversionTable.

The other half of this partial class, GdcConversionTableService, currently has its own ReadConversionTable that builds a legacy factory, plus a WriteConversionTable override that picks between the online job factory and the legacy factory. That half is being cut back at the same time. Once it is, this file's ReadConversionTable is the only override of that name, and there is no duplicate member. The HART service loses its ReadConversionTable and WriteConversionUnitAndLengthUnit overrides, and the GDC write-lock service is moved onto the HMI.Core.Services.WriteLock namespaces. This file is one piece of the same alignment. I could keep a protected ReadTableAsync and forward to it from ReadConversionTable, but that would mean a hook the base class no longer calls. Renaming keeps a single path.

The InitializeCommStateAsync override goes away with this move. Its comment says it has to run after the base has initialised TableImportedStatus, and that ordering depends on the base lifecycle this service no longer fits. I still need to check whether the unit reset for "other" pages is covered somewhere else. If it isn't, that behaviour is lost: flow, volume, length and conversion units would no longer be reset on connect for such devices. I'll flag it rather than assume. Once these members go, the usings for Extensions, Ioc, the Gdc and Lgs namespaces, Exceptions, Models (which brought in LevelModel) and the GDC services namespace are no longer needed. I drop them so nothing stale remains.

The edge cases don't change. A failed table read still logs an error and returns an OperationResult carrying the failing status and an empty ConversionTableData, not a partly filled one. ReadConversionTableEnabledAsync still returns the value whatever the status. ReadFlowValuesAsync still ignores the status it gets back. A failed minimum flow height read still yields double.MinValue with the failing status. I leave these as they are.

Tests should cover the following. ReadConversionTable returns the failing status and an empty table when the device read fails. The single-argument and pair reads pass Id and ActiveTransactionIds through to DeviceCommunication.ReadAsync. ReadMinimumFlowHeight returns the read value on success and double.MinValue with the error status on failure. Callers that used ReadMinimumFlowHeightAsync with a model, or relied on ReadTableAsync, still need a look so they move to the new names.